The generated C# wrappers for nullable UTF-8 string returns, such as the accessible id and buildable id getters, cast the native call's result to a nullable string handle before converting it. The internal bindings should return the right handle type directly, so the wrappers need no cast.

Right now GetAccessibleId and GetBuildableId call the internal import and cast its return value to GLib.Internal.NullableUtf8StringHandle before calling ConvertToString. The comments above each line say that the nullable handle type covers a NULL native string: an unset accessible id, or an object built without an id. The cast is there because the import does not declare that handle type itself, so the wrapper has to force it. That is brittle, because the managed signature of the import hides nullability. It also clutters every generated call site. I want the internal Gtk.Internal.Accessible.GetAccessibleId and Gtk.Internal.Buildable.GetBuildableId declarations to return the nullable handle type directly, so the wrapper can just call ConvertToString on the result.

That means the generator's import signatures (in the other files) probably need to emit the nullable UTF-8 handle for transfer-none nullable string returns. This only works if that handle type is the right marshalling type for a NULL return and ConvertToString handles NULL. That still needs a check. A test should confirm that an unset id comes back as null without throwing, and that a set id round-trips.